Scenery pieces on the map cannot be hung into the paint tree or drawn. A piece knows its position, props, angle and nodal point, but it carries none of what drawing needs: layer, tint, current picture, animation frames or a draw offset. There is also no way to turn a piece into a tree leaf of the right kind. Point scenery must land as a point leaf, which is not painted. Lines and trees must land as branch leaves, which are painted. Without this, trees cannot paint themselves at all.

Today the scenery base type in Game.Common holds an id, ObjPos1, Props, AngleXY and NodicalY, and little else. The tree element built on it needs to paint its own picture at its position plus an offset, with a tint, through the render manager. The render manager takes a paint kind (sprite, clone or part) whose enum it names on the scenery type. So the layer, colour, current sprite, animator and OffsetXY belong on the base, along with the paint-kind enum and position getters that read ObjPos1.x and ObjPos1.y. I put them on the base rather than only on the tree type, because the render manager's signature names the enum through the base, and any animated or offset scenery needs the same state.

The leaf conversion also belongs on the base. It builds an IpotBuildinObj that points back to the piece, takes ImageId from Id, and copies Layer, AngleXY and NodicalY. The kind is decided by masking Props with SceneBuildinObjProp.eMask and comparing the result to ePoint. I must set the kind every time: PointLeaf is value 0, so a leaf left alone would silently become a point leaf and never be drawn.

I am also dropping the unused imports (zlib, LitJson, networking, the UI and Cola namespaces) and the Debug alias. I still need to confirm that nothing in this file relies on them, especially bare Debug calls. Tests should check that a point-prop piece converts to PointLeaf and that a line or tree converts to BranchLeaf, with the copied fields intact. They should also check that the getters return ObjPos1, and that a tree paints once at its position plus OffsetXY and not at all when it has no sprite.